The text property updater no longer lines up with the content issue model. The issue's type is no longer compared as the enum it used to be, and the image issue type is now called AltText rather than Img. FAQ and alt-text issues need to keep being recognised when updating text properties, so FAQ values and image alt texts are still written correctly.

TextPropertyUpdater branches on `contentIssue.ContentIssueType` in three places. It loads the CMS FAQs and their converters only for `ContentIssueType.Faq`. It writes an alt text into the shared xhtml markup when the type is `ContentIssueType.Img` and the property has an entry in `xhtmlStrings`. Later it takes the FAQ update path for `Faq`. The same pattern appears across the project, for example in the content loader, mapper, publisher and FAQ service. That suggests the entity's `ContentIssueType` is probably now stored as a raw underlying value, and `Status` seems to be in the same position. The image member is now `AltText`, and `Link` and `Text` no longer exist, so the old comparisons no longer match the model.

I'll cast to `ContentIssueType` at each comparison and switch the image check to `AltText`. A typed accessor on the entity would be tidier, but that would add a new member. Explicit casts match how every other caller is being updated. One edge case: a stored value that no enum member defines matches none of the branches. It then goes down the non-FAQ, non-image path, as an unknown type does now. Tests should check three things. An FAQ issue loads converters and reaches the FAQ branch. An AltText issue with an xhtml entry updates the combined markup. Any other type leaves the FAQ list empty and sets no converter.